The print output places row and column totals on the wrong side. When the totals position is set to top, the totals print after the details; when it is set to the regular (bottom/end) position, they print before them. Printed reports should follow the chosen setting, with top meaning before the details and regular meaning after.

At the moment the data drawing branches on m_eRowTotalPosition the wrong way round. Under HSM_PATLIST_TOP it walks the positions from nTopBeyondPostion up to nBottomBeyondPostion. Under HSM_PATLIST_REGULAR, only on the page where tTopBeyondPagePostion.ItemNameIndex is 0, it draws the total block above the data. Its own comment says the total is drawn above the data "with totals at the bottom setting", which gives the inversion away. The branch bodies look correct for their intended positions; only the enum tests and the TOP/BOTTOM comments are mismatched. So I swap the comparisons and fix the comments rather than move the bodies around. I do not redefine the CImportHelper.EPatList values, because other code that reads them would probably break.

This file alone is not enough. Every place that branches on m_eRowTotalPosition or m_eColTotalPosition must swap together, or drawing and layout will disagree. That includes column width layout, row height layout, the page sentinel in m_RowCountOfPage and header placement; other files still need a look. The edge cases to watch are the first page, where ItemNameIndex is 0, and the extra total block at index m_unCrossRowCount. Another is the fallback when m_RowTotalSumItemNameList is empty. A test should pin down that TOP puts totals only at the start of the first page and REGULAR puts them after the last block. It should also check that page counts stay consistent.